Recording start and stop requests in the body cam service can corrupt or lose queued recording instructions. Producers add to the shared instruction list while the background worker reads from the front of it and removes entries. Nothing coordinates the two. Start and stop requests must queue reliably even when they arrive concurrently with the worker draining the queue.

Both request paths in this class add entries to m_RecordingInstructions. One is the path with the triggerRecording flag, and the other is the RecorderReady() path. They also branch on m_LatestRecState to decide whether to queue a stop or a start. Neither holds a lock while doing this. The common worker reads recordingInstructions[0] and then calls RemoveAt(0). Its own comment admits the list is used with no lock, on the assumption that producers never modify it at the same time, and nothing enforces that assumption. A List is not thread-safe, so an add that overlaps a removal can drop or duplicate an instruction.

I am wrapping each producer's whole decide-and-enqueue block in m_LockRecObject and then the list itself. Locking the list is the lock the worker can share. Holding m_LockRecObject as well keeps the state check and the enqueue consistent with any other code guarded by that object. I also need to confirm that nothing else takes these two locks in the opposite order. Both paths signal m_RecordingInstructionsResetEvent after leaving the lock, so the wake-up happens outside it. The worker has to lock recordingInstructions around its take, and the BodyCam2025 variant needs the same producer locking. A test should hammer concurrent start and stop requests while the worker drains the queue. It should check that every queued instruction is processed exactly once and that no exception is thrown.